Several game behaviours break in ways the tests do not catch. Buttons on a menu page with no info panel never appear or respond. A page built from a texture crashes when drawn. Generated border and triangle textures come out with the wrong pixel layout. Climbing into a block overhead makes the ship bounce back down. A hint with a word longer than a line hangs the game. The store lets you buy what you can't afford, and reopening it breaks. A new consumable doesn't appear while the old slot is still fading. Each needs fixing and a regression test.

Menupage.AddButton builds the default and hover text for every button, but it only adds the Button and its background when Infofield is not null. On a plain page the layout is computed, the position advances by 15% of the screen height, and nothing can be clicked. The texture-based Menupage constructor leaves Info and Impressum null, yet Draw calls Impressum.Draw without checking. I want every page to keep its buttons, with only the info image and hover callback tied to the info panel, and Draw to skip a null Impressum. In the test I build a 100 by 100 page with no text, add one button and update with a click at (640, 324), where a centred button should sit. That pins the centring and the click together. Drawing a texture page must not throw.

While I'm on menus, I also want to pin Button's hover callback. It should fire once on entering and once on leaving. After leaving, the short fade should be over, so Hoveredanimation is false. Re-entering and staying put fires only once more. Menu.ChangePage(-1) followed by ToMainmenu(0) must bring currentmenupage back to 0 after a frame.

The shape helpers probably index their pixel arrays column by column, not row by row. GetData returns rows, so for a 6 by 4 bordered rectangle index 6 is row 1, column 0. That pixel must be the black border, and index 7 must be white fill. For an 8 by 4 triangle, the bottom row's left corner at 3*8 is transparent and the middle at 3*8+4 is white. These spots differ between the two layouts, so they catch a transposed fill.

In the player's collision code, hitting a block above sets Momentum.Y to Hitbox.Top minus the block's Bottom. Hitting a block below sets it to Hitbox.Bottom minus the block's Top. Both signs are inverted relative to the comment's intent: momentum should be the gap left, ending exactly at the block edge. I swap the operands. The test places Soil across the ship's width two rows above zeroline and holds Up for 40 frames. Hitbox.Top must never increase, and it must end at (zeroline - 1) * 100. A related spot: the drilling path ignores the result of stats.Consumption, so I assign it to isDead as the other path likely does.

The hint's text wrapping probably keeps pushing a word that is longer than a line onto the next line, forever. I want such a word split instead. The test runs AlterText with an overlong word on a task and requires it to finish within 5000 ms, so a hang fails instead of blocking the suite. After disabling the hint, pressing I at the field must not open the store.

In the store, I reset the balance to 1300 before the fuel refill. After that, the 1200$ can is out of reach, and clicking it must leave the consumables empty while the cheaper last item still buys. The static StoreUI field types can be null in a program that hasn't opened a store with buy rows yet. Reopening the sell store with it nulled must work. For abilities, I use the last fuel can, add a new medium can while the slot fades, and after 60 frames AbilityMonitor must hold that exact item. Loading inventory through AddResource and AddConsumable keeps counters and monitors correct, so save loading can call LoadInventory directly. EmtyResources should refresh the monitor text to zero.